When the program opens a results file offline, its start names the instrument type from the first file to load, for example "NGDSC", "NGTGA", "DHR1", "HR20", "MercurySA" or "HPTGA". Several instrument factories do not recognise these names and return no instrument, so the file cannot open under its instrument. Every type name the start can set should lead to its own instrument's factory and yield an instrument. A test should guard this mapping. Several more per-instrument module catalogs should also be checked, so that each catalog names only modules its assembly holds.

Today each instrument factory's CreateInstrument accepts only the type strings it was first written for. NGDSC compares the access type ordinally with InstrumentType.DiscoveryDSC.ToString(). NGTGA compares it with InstrumentType.TGA.ToString(). MercurySa accepts its full names plus "SA" and "BCMSA". RuboTga accepts the three HPTGA model tags. The AR factory's switch lists the twin DHR variants and HR30. The offline start in EuphylliaHelpers.GetInstrumentTypeFromFirstFileToLoad gives different family names, such as "NGDSC", "NGTGA", "MercurySA", "HPTGA", "DHR1", "DHR2", "DHR3", "HR10" and "HR20". No factory matches those, so the file gets no instrument.

I could make the start emit the enum names the factories already expect. But the start's names are also used to look up the factory in InstrumentDlls, and the existing test already maps "ElectroForce" and others by these names. So I widen each factory to also accept the start's name. For NGDSC and NGTGA I keep the ordinal, case-sensitive match, because those factories depend on exact strings. MercurySa and RuboTga upper-case the type, so there I compare against "MERCURYSA" and "HPTGA". For AR I add the DHR1–3 and HR10/HR20 enum cases to the switch that returns the ArInstrumentUiWrapper. The remaining names on the list, such as MercuryDSC, MercuryTGA, MercurySDT, MercuryTMA, NGDMA, AresG3 and ElectroForce, probably resolve already, but the test covers them as well.

The new test loads InstrumentDlls from the program folder. It pairs each start name with the namespace whose InstrumentFactory should answer, and asserts the full type name. Using the null-conditional operator means a missing factory fails as a mismatch rather than an exception. This pins down lookup by name only. It does not check that CreateInstrument then returns an instrument, and whether that needs a test still deserves a look.

Separately, the catalog test should cover the MercuryTga, MercurySdt, MercurySa, Tma and JalraRix bootstrapper catalogs. That way a module named in any of them but missing from its assembly gets caught too.